When two callers ask GetMutableState for the same new synchronization handle at the same moment, each can receive a different mutable state, and only one of them ends up stored. Every caller should get the one stored state for a handle, so that updates are not lost.

GetMutableState looks up the handle in _mapping with TryGetValue. On a miss it builds a new ProjectSynchronizationViewModelMutableState and calls TryAdd. These are two separate steps, so two threads can both miss, both build a state, and only the first TryAdd wins. The losing caller then keeps a state that nobody else sees, and whatever it writes into that state is lost. The existing comment already describes this race.

I plan to do the lookup and insert in one call with GetOrAdd. It returns the stored value to every racer, even if the factory happens to run more than once. _mapping appears to be declared as a more general dictionary type, so I cast it to ConcurrentDictionary. I still need to check the field's declaration and initializer to be sure the cast cannot fail. A test should call GetMutableState in parallel with one fresh handle and assert that all the returned instances are the same reference.